The paged list of game links reports the wrong total when no name filter is given. The total comes out as zero or as only the rows with an empty name, so the page count and navigation don't match the rows actually listed. The total should count exactly the rows the list shows, with or without a name filter, so paging works.

The method builds a filter string, `whe`, and appends ` and tg_youxilian.name='…'` only when `id` is not empty. The listing query in `sql` uses `where 1=1 " + whe`, so without a name it returns every matching row. The count query in `c` differs: after `where 1=1` it always adds `and tg_youxilian.name='" + SqlText(id) + "'"` and then appends `whe`. When `id` is empty, that hard-coded condition becomes `name=''`, so the count covers only rows with an empty name. That is probably zero, while the listing shows everything. When `id` is set, the name condition appears twice, which does no harm but is redundant.

I'll make the count query depend on `whe` alone, the same way the listing query and its `not in` paging subquery already do. That keeps one source of truth for filtering. Any other conditions that end up in `whe` will then apply to the count and the listing in the same way. I don't want to special-case empty `id` inside the count string, because that would copy the logic that `whe` already holds. Nothing else needs to change, though I should check that the result of `c` feeds the page total as I expect. A test should cover both cases. With an empty `id`, the count should equal the number of all rows. With a given name, the count should equal the rows with that name. In each case the total pages should match what paging through `sql` returns.